In the system settings dialog, the supplier and customer columns are crossed: values typed in one column end up stored under the other side, and category headings show up in the wrong boxes. The year-mode radio pair is also off by one. On top of that, under Mono, OK can close the dialog even when validation fails. Settings should round-trip: what a user enters, confirmed with OK, must be saved to the right side and read back unchanged.

Today `ExchangeValues` binds each pair of controls in reverse. The "…2" control goes to slot 0 and the "…1" control to slot 1, and its summary even states that 1 is the supplier at index 1 and 2 is the customer at index 0. The rest of the code treats index 1 as the customer, so tax rates, rounding rules and the other per-side options land crossed. The long `kidnam` list is also shuffled, so `kidnamTextBox1` does not hold the first supplier category label. `BindRadio` for `nenmod` starts counting from 1, so the year mode is off by one. I will list the controls in their natural order everywhere (`kidnam`, `tssnam`, `hsknam`, and the per-side arrays such as `tskoptCheckBox` and `simkbnTextBox`), fix the summary, and start `nenmod` at 0. This is simpler than renaming the designer controls. For OK, setting `DialogResult = OK` only at the end of `okButton_Click`, after validation, makes the close explicit. The button's own result probably still needs clearing in the designer.

The test runs the real flow. It loads the dialog and checks that `taxRateTextBox2` shows 8 as a percentage and that `kidnamTextBox1` reads 仕入先区分１. It then changes the company name, the customer tax rate and the customer rounding mode, and presses OK. After that it saves, resets, reloads, and asserts that `szerit[1]` is 0.10, `szehas[1]` is 2, and `szehas[0]` stays 0.